The order change notification exposes nearly all of its data as write-only properties: MarketId, Quantity, StatusId, Origin, Version and the rest can be set, but code outside the class cannot read them back. That makes the object of little use to anything that consumes it. In particular, nothing can ask a notification where its change came from. The sibling notification types have the same gap. Every one of these properties should be readable, returning exactly what was stored, so consumers can inspect notifications, including their Origin, through a common contract. Setting values must behave as it does today.

Today nearly every public property in this notification class has only a setter. Each setter writes the value straight into its backing field: m_MarketId, m_Quantity, m_StatusId, m_Origin, m_RequestTypeId and so on. The fields are therefore filled from outside but can only be read by code inside the class. Anything downstream that receives one of these objects cannot get at the market, quantity, status, version or origin it carries. The same pattern holds in the position-style notification, with fields such as m_PositionId and m_BookCost, and in the one that uses lower-case fields such as m_orderId and m_currencyISO.

The immediate need is Origin. I want a small contract, IOriginAware in FenvaRex.Domain.Interfaces.ChangesNotifications, whose only member is a read-only Origin property. Code that handles notifications can then filter or route them by where the change came from without knowing the concrete type. A write-only Origin cannot satisfy a get-only interface member, so the getter has to exist. Once I am adding one getter, it makes sense to make every property readable. The other properties are just as opaque to consumers, and a class where only Origin can be read would be odd. I still need to check whether this class's declaration already lists the interface or needs it added. To be able to refer to the contract, the file needs a using directive for the new namespace.

I am adding an expression-bodied getter that returns the existing backing field. I am not switching to auto-properties or exposing the fields. Other members of the class probably read and write these fields directly, including the part between Origin and TransactionId, and turning the properties into auto-properties would mean chasing every such use. Public fields would break the property-based shape that serializers and mappers probably rely on. Explicit getters leave the setters and the fields exactly as they are, so stored values and write behaviour do not change.

On edge cases, the getters simply mirror what was stored. Nullable members such as Quantity, TriggerPrice, OrderExpiryId, ExpiryDateTimeUtc, RfqExpiryTime, RequestId, Tax, Commission and TransactionId return null if they were never set. MarketName and ReasonText can come back null or empty. LastChangedDateTimeUtc returns whatever DateTime was given, including its kind, because nothing converts it. Enum properties such as StatusId and Origin return whatever value was assigned, even one that is not defined, since the setters do not validate.

Beyond this file, the same getters go onto the sibling notification classes, and each of them gets the new using directive. Several interface and consumer files also import the new namespace so they can see the contract. I should check whether any existing code reflects over these types and assumed the properties were write-only, for example a serializer that now starts emitting more members. That needs a look rather than an assumption.

Tests should pin down a set-then-get round trip for each property on this class, so a typo that returns the wrong field (an easy mistake among fields like m_Quantity and m_OriginalQuantity) gets caught. They should check that nullable properties read back as null when never assigned. They should also check that Origin can be read through the new contract on an instance of this class, once the class actually declares it.